Mission types and game steps are compared against bare numbers such as 106, 5, 1 and 2 throughout the mission scripts. Nobody can tell which mission or state a check means. A typo or renumbering silently breaks behaviour. These checks should read by name, and every script should use the same names.

In CandleMain the code branches on three raw numbers. Config.currentMISSION.Type==106 selects the Canadair variant. Config.Step==1 gates the per-frame score timer. Type==5 decides whether stars are awarded. The same literals, plus 2 for the finished state, are repeated across CarteMain, CopterPhysique, FillWater and PlayerMove. Their meaning lives only in comments like "MISSION 9", and those comments match what the code checks. I want these checks to use named values defined once in Config, such as typeCanadairIn, typeCandle, stepInGame and stepFin, and to replace every occurrence rather than just this file. FillWater switches on the type with case labels, so the names must be compile-time constants, not static fields.

The values must match the old literals exactly so that behaviour does not change. That includes 106 and 107 for the CopterPhysique reset and the TypeSB 0 tutorial binding in PlayerMove. A test should load missions 5 and 106 and check that the same branches run and the same stars and scores come out as before. I still need to look for other scripts that keep raw literals.